The ProgramTests checks on which tokens reach the main app assume the helper's output puts each reported token on the very next line. The helper's relay can insert blank lines between them, so these tests can fail even when the forwarded arguments are correct. The tests should check the exact ordered set of reported tokens and the count, and ignore blank lines and other relayed output.

Today the forwarding test asserts that the output contains one long string, "arg:deploy\narg:/add\n…argc:5". The case-normalisation test does the same with "arg:/lang\narg:en us\nargc:2". Both depend on the script's token lines coming back consecutively. The helper's relay may put blank lines between them, and then a contiguous-substring match breaks for reasons unrelated to argument handling. The "argc:0" test works around this differently, pairing Contains with DoesNotContain("arg:"). That is looser than it should be and reads inconsistently next to the other two.

I'll add a small TokenLines helper to ConsoleHelperRun. It splits the output on '\n' and keeps only the lines that start with "arg". Each test then asserts Equal against an exact array, which pins both the order and the absence of extra tokens. Trimming whitespace or normalising newlines inside Contains would be a second fragile layer, so I'm avoiding it. The logger line begins with a timestamp, not "arg", so it falls through the filter, and the separate Contains check on it stays. One thing still needs a look: if the relay ever emits '\r', the trailing carriage return would break the equality.